Three behaviours need fixing, each pinned by a test. The target network of a DQN-style memory starts with weights that differ from the model's. It should start as an exact copy of the model and be recopied on its usual schedule. The NumSharp-to-SciSharp array conversion helper always builds a four-element array, so inputs of any other length come out wrong or fail. Asking a tree policy for the path of a freshly created tree that nothing has simulated raises an error. It should give an empty policy.

The five-solve scenario uses a memory of minimum size 3 and target update 2. Today the target matches the model only at the second training, which means it begins with its own weights. Before any training, a target and a model that have just been built should hold identical weights. I want the target initialised from the model, then recopied every second training as now. The existing expectation becomes: equal at solves one and two, unequal after the first training, equal after the second, and unequal after the third. The model-trained expectation stays as it is. I still need to find where the target is built and copy the model's weights there, not re-randomise them.

The conversion helper in Utilities reads the NumSharp data into a list and then builds a float array from indices 0 to 3 by hand. That matches CartPole's four-value state and nothing else. A length-3 input would index past the end. Mapping every element to float removes the fixed length. I'll add an assertion that 1.0, 2.0, 3.0 comes back as 1f, 2f, 3f, which exercises a length other than four.

For the tree, the policy component probably walks children from the root and breaks when there are none. The test places a CreateTree with its first input true, 30 and false, and wires it to a TreePolicy. It solves, sets the first input false and solves again. It then expects no error messages and an empty first output. I'll make the policy stop at a childless root and emit an empty list. I won't treat that case as a failure. The existing simulated-tree expectations should still hold.